Port-name parsing handles Windows names like "COM12" but fails on Unix device paths like "/dev/ttyUSB0" or "/dev/ttyS1", because the slashes make it fail. It should accept such paths, keeping the full path as the name and the trailing digits as the number.

Right now the parser starts at index 0 and scans forward for the letters of the name. For "/dev/ttyUSB0" the leading '/' probably stops that scan at once, or the path is otherwise parsed wrongly, so the whole thing fails. The name length is taken as nameEnd minus 0, and the name is taken with Substring from 0. I want to look only at the part after the last '/', found with LastIndexOf('/') plus one. That gives 0 when there is no slash, so "COM12" parses as before. The name length is then measured from that start, and the substring runs from 0 to start plus the name length, so the name keeps the directory prefix.

The existing checks still apply. "COM" with no number and "/dev/0" with no letters still fail, and a number above 65535 still fails after name is set. Sorting and ToString probably need a look for prefixed names. Tests should pin down "/dev/ttyUSB0" giving "/dev/ttyUSB" and 0, "/dev/ttyS1" round-tripping through ToString, and "/dev/tty" throwing in the constructor.